The age calculation stores the raw year difference in a local called `temp`, which gives the reader no hint of what the value is. Rename it so the birthday logic is easier to follow. The computed age must not change.

The method reads the current day, month and year into diaA, mesA and añoA and subtracts the birth year añoN from añoA. That result goes into `temp`, which seeds `edad`. Two of the branches then assign `temp` back to `edad`: on the birthday itself, and in the final else. The other two branches decrement `edad` when the birth month is still ahead, or when it is the birth month and the birth day has not come yet. The value is plainly the year difference before any birthday correction, but "temp" hides that. So the reader has to trace the arithmetic to see why reassigning it "leaves the age as it was".

I am renaming it to `yearDifference` in its declaration and at every use, and leaving the comments and conditions alone. Folding the redundant reassignments away, or rewriting the logic, would go beyond a readability tidy-up and risk changing behaviour. The variable is local, so nothing else needs updating. A test should check that results are unchanged on the birthday, the day before it and the day after it.